The test helper that plays the game automatically stops as soon as the game ends in a crash, even when the condition the test waits for has not yet been met. A single unlucky crash therefore cuts the test short. The helper should keep playing across crashes by starting a new game each time. It should also fail loudly if the condition still does not hold when the time runs out, so tests stay reliable.

Right now PlayUntil looks up the GameManager once, before the loop. The loop then runs while the condition is false, the budget of seconds * 4 steps is not used up, and manager.gameOver is false. Each step taps every enabled on-screen asteroid, drags every unlined on-screen rocket to its planet, and waits 0.25 seconds. When a crash sets gameOver, the loop quietly exits and returns. The caller gets no sign that its condition was never reached, and any goal that needs more than one life is impossible.

I am taking gameOver out of the loop condition. Instead, at the top of each step, I check it and restart the game: wait up to 10 seconds for "Restart" to appear, click it, then wait 0.5 seconds. I look the GameManager up again on every step because a restart may replace the object, so a cached reference could go stale. I am not sure of that, and it still needs a look. The time budget stays as it is, and the restart steps count against it. At the end I assert the condition, so a timeout fails the test rather than passing silently. A test should cover a condition that can only be reached after at least one crash, and also confirm that an unreachable condition fails.